The user-defined material form still calls the old data, Excel and report helpers, so it is out of step with the current DalbeTec library that the other material forms (unconfined concrete, prestressing steel, API pipe steel) now use. Importing a spreadsheet, saving the grid, exporting sheets and producing report entries should all go through the same current library calls and report fields as those sibling forms. That way the project builds against one API, and user-defined materials appear in reports and Excel files in the same shape as every other material.

Right now the form reads a spreadsheet with ExcelOperation.GetData and passes the result through BuildExportTable before binding it to dataGrid. Saving calls the static ExcelOperation.SaveDataTableAsXls. The report builder fills ReportMaterialData with Title, Id and MaterialDetailDefinition. The multi-sheet export first runs the grid table through GetExportTable and then calls ExportDataTables. The sibling forms have already moved on. FrmMaterialUnconfinedConcrete fills ReportMaterialData with Name, Type, InputDataTable and ChartDataTable, and it exports through excelOperation.ToExcelMultiSheets. This form probably fails to build against that library, and even if it builds, its report entries use fields the report side no longer reads. The usings for DalbeTec.ArchitectureModel.Wall, DalbeTec.Constants and MCGA look like leftovers from the old API, so I drop them.

I follow the sibling forms rather than adding a local adapter that keeps the old names. An adapter would hide the mismatch and leave this form as the only one in a different shape. For import I read the file with DalbeTec.Data.DataHelper.FromExcel and keep the BuildExportTable step, so the grid shows the same shape as before. For save, the instance API only offers the multi-sheet writer. I construct an ExcelOperation on the chosen file and pass a one-element list with the grid table, using DataHelper.TableName as the sheet name. The result is a single sheet, as the old static call produced. For the report I set Type to the existing "用户自定义材料" string, InputDataTable to materialUserDefined.ToDataTable(), and ChartDataTable to BuildReportTable of the grid. This matches how the unconfined-concrete form splits input from chart data.

The export path changes meaning slightly. I take the grid's DataSource table directly instead of calling GetExportTable. The grid already holds the table that BuildExportTable produced on import, so the comment needs to say that a missing grid table, not a null from GetExportTable, is what skips the sheet. The tables.Count > 0 guard stays, so nothing is written when there is no table. On the save path, the DataSource cast can still yield null. I need to check how ToExcelMultiSheets treats a list that holds a null entry.

Tests should cover four things. Importing a sheet should bind a table with BuildExportTable's columns. Saving should write exactly one sheet named after DataHelper.TableName. A report item for a user-defined material should carry a non-null InputDataTable and ChartDataTable with the expected Type string. Export should write nothing when the grid has no DataTable bound.